The master-data view types are split and inconsistent. The action layer and the Android activities refer to the extra-data visibility flags under different member names: the action sets ManufDate and ManufBatch, while the cylinder-data activity checks ManufacturingYear, CertificationNumber and ManufacturingBatch. Flags set on one side may therefore not be the ones read on the other. These view contracts should live in one shared place with one set of names. Every action and activity that uses them should resolve them the same way, with no change to screen behaviour.

In this action, the switch on session.Transaction.Transaction handles five transactions: Analysis, Calibration, ReprintBatchLabel, ReduceContent and ContainerServices. For each one it sets view.MessageLabelText to the SCAN_CONTAINER string, sets the navigator's ActionText to a transaction-specific string, and picks session.SelectedContainerType. ReduceContent is the only case that uses IceBin; the others use None. Nothing in this logic is wrong. The only problem is that the view contracts it depends on now belong in a master-data view namespace. Once they move, this file and the others that use them will not resolve those types until they import that namespace.

The fix for this file is the import. I am also writing the field accesses as this.view in the five MessageLabelText assignments. The new import brings more names into scope, and the explicit qualifier makes clear the field is meant rather than some similarly named symbol. It could also just be a local style choice; either way it costs nothing and changes no behaviour. The other option would be to fully qualify every type at its use sites. That is noisier and would differ from how the other actions and activities are being changed.

Other files need matching work. Each action and activity that uses these views needs the same import. The call sites of the extra-data flags must agree on one set of member names: ManufaturerDate (the spelling is odd, but that is the member name), CertifNumber and ManufacturerBatch. The activity's OnCreate should fully qualify Android.OS.Bundle, probably to avoid a name clash after the import. A test should confirm that, for each of the five transactions, the message text, action text and selected container type are unchanged. Another should confirm that the visibility flags the action sets are the same ones the cylinder-data activity checks.